InterfaceControl still reads and writes the application-wide state (the menu, the selected language, the current form, and the "a dialog is active" flag) as loose unqualified globals. Other parts of the editor are being moved to reach this state through one shared holder, so this control needs to follow suit. Otherwise it keeps depending on the old globals and may not build or may drift from the rest. The wanted outcome: the control behaves exactly as today, with the same language loading and the same colour-picker behaviour, while taking that state from the shared holder.

Today InterfaceControl touches process-wide state in two places. On Load it calls Carico_lingua_form with ApplicationMenu and Extern_LinguaSel to localise itself under the "frmDeviceEditor" section. Its four colour handlers each do the same thing to set a label colour. Two handle the foreground and background of nametxt, and two handle valuetxt. Each one stashes Extern_DialogIsActive, sets it to True, shows dlgColor modally over CurrentForm, and then restores the stashed value. All of these names are resolved implicitly, probably through a module import.

The neighbouring code is moving to SharedVars-qualified access. MemoryDownloadControl uses SharedVars.ApplicationMenu, SharedVars.CommonMenu and SharedVars.Extern_LinguaSel. DeviceEditorForm uses SharedVars.CurrentForm, SharedVars.extern_DialogIsActive and others. So the unqualified forms here either stop resolving or become inconsistent with the rest. The fix is to qualify every one of these references with SharedVars. I considered adding a local alias or a property on the control that wraps these values. I rejected it, because it would hide the shared nature of the flag, and that flag matters: the save-and-restore pattern exists so an outer dialog keeps its state. Fully qualifying elsewhere, as CalibrationImporter does with IxdeLio.Generico.SharedVars, is also unnecessary here. The short SharedVars form is what the sibling control uses. I still need to check that it resolves in this file's namespace.

The behaviour has to stay the same, and the edge cases are about the dialog flag. The old value must be read from and written back to the same SharedVars member. If an outer modal already set it, it must still be True after the colour dialog closes. The owner passed to ShowDialog must still be the current form, now SharedVars.CurrentForm. I'm deliberately not changing the existing quirk that the ShowDialog result is ignored. On Cancel, the preloaded colour is simply reapplied, which is harmless, and that is out of scope for a mechanical requalification. Casing also matters only cosmetically: DeviceEditorForm writes extern_DialogIsActive, but VB is case-insensitive, so it refers to the same member.

Other work follows from this. Any other file in the project that still references these names unqualified needs the same treatment. The old declarations, wherever they live, probably have to go or move into SharedVars, and that still needs a look. GetIntColorFromNET and GetNETColorFromInt stay unqualified because they are helpers, not shared state.

A test should check three things. First, loading the control still picks up the translated texts for the selected language. Second, after each of the four colour handlers runs, SharedVars.Extern_DialogIsActive equals whatever it was before the call, both when it started False and when it started True. Third, the dialog is owned by SharedVars.CurrentForm. Most of this is verified by a successful build plus a manual pass through the colour pickers inside an already-open modal.